The Sigma300 master control port plugin still uses enum values that the shared type definitions no longer recognise. These are the property type and usage of the loop counter, the data format of the read parameter, and the processing type. The plugin needs to use the current vocabulary so it builds and behaves like the other Sigma300 and gain plugins.

This plugin registers a "Loop Counter/Constant" property typed EPluginPropertyType.INT32 with usage PublicGetSetRuntime. It creates a "SingleWordReadData" NumericParameter in EDataFormat.FIXPOINT, and it reports EProcessingType.Sigma300WithRecursiveCont. The shared enums are being reworked across the plugins. The sibling sine tone, sample and gain plugins now use PluginSpecific, Tune or ModuleSettings, Integer32, and Block. So these old names probably no longer line up with the current definitions. I map each one onto the nearest current member and don't add compatibility aliases to the shared enums. That keeps a single vocabulary. The UserInterface using directive also appears unused here, so I drop it.

The one judgement call is the processing type. Sigma300 seems the right fit for a DSP-side control port, but I still need to confirm that the recursive-control behaviour didn't depend on the old distinct value anywhere. The loop counter keeps its default of 1, but it becomes a tunable property. A test should check that the property's type and usage, the parameter's data format, and ProcessingType all return the new values.